Managed implementations of the Direct2D command sinks cannot tell an omitted optional argument from a zero one. When Direct2D calls DrawGdiMetafile or BlendImage with a null rectangle or offset pointer, the managed method receives a zero RawRectF or Vector2. Both calls should report omitted arguments as null so that recorded command streams stay faithful.

Today ID2D1CommandSink2.DrawGdiMetafile takes plain RawRectF for the destination and source rectangles. ID2D1CommandSink5.BlendImage takes a plain Vector2 targetOffset and a plain RawRectF imageRectangle. The shadow and vtbl callbacks already check the native pointers for null, but when one is null they substitute default values before calling the managed method. A sink therefore sees "no rectangle" and "an empty rectangle at the origin" as the same thing, and those mean different things to Direct2D. The fix is to make these parameters nullable in the interface, RawRectF? and Vector2?, because the information has to reach the implementer through the signature. Falling back to a sentinel value would still be ambiguous.

Every implementer has to change with the interface. That covers both shadow paths, which should pass null when the pointer is IntPtr.Zero and the copied value otherwise, and the test sink. The CommandSinkTests expectations should check that null pointers arrive as null for all four arguments, not as default values.